When AS_ApplyUpdates or EjecutarSQL times out, the COM client reconnects and sends the same delta or SQL a second time. A timeout does not mean the server did nothing. It may already have applied the update and only answered late, so the retry can apply the same change twice. Timeouts on these two calls should reconnect and report an error to the COM caller without resending. Reconnecting should also not leave the previous channel open, and shutting down should not fail when the server has gone away in the meantime.

Right now, when a call inside AS_ApplyUpdates or EjecutarSQL throws TimeoutException, the catch block calls InicializaServer and then makes the same call again on the new channel. Because a timeout only tells me the client stopped waiting, the server may have finished the work already. For a delta or an update statement, that means the change gets applied twice. The catch for communication errors also retries, and the EjecutarSQL doc comment already admits this can double-send. I am limiting this fix to the timeout path. Removing the communication-error retry as well would be a larger behaviour change than I want here.

On timeout I still reconnect, because the channel is probably unusable after a timeout. Then I throw a COMException built from the exception type name and Message, the same way the other catch blocks report errors to COM, and I do not resend. Since callers see an error, they can find out for themselves whether the update went through. InicializaServer currently overwrites com and drops the old channel without closing it. I will keep a reference to the previous channel, create the new one, and then Abort the old one through IClientChannel when there is one. Abort is the right call here and Close is not, because the old channel may be faulted or timed out, and Close could throw or block.

The dispose-style code at the bottom aborts the channel if it is faulted and otherwise calls Close. Close can still throw CommunicationException or TimeoutException if the server vanished after the state check. I will catch both and Abort in each case, so cleanup never throws. Both doc comments need updating to describe the new timeout behaviour.

For the test, I need a server that does the work and then replies late. I will use a subclass of the test AppServer whose AS_ApplyUpdates and EjecutarSQL call the base implementation and then sleep for two seconds. I will reach into the private com field by reflection and set OperationTimeout to one second, so the client gives up first. The test should assert that each call throws COMException and that the server's call log records exactly one AS_ApplyUpdates and one EjecutarSQL. The timeout has to be shortened again before the second call, because the timeout reconnect replaces com with a fresh channel that has the default timeout.